Some Portuguese word labels on the letter-game buttons are misspelled: "Fohla" appears instead of "Folha" for the leaf, and "Trompeta" instead of "Trombeta" for the trumpet. Children learning to read see these words, so they need the correct Portuguese spelling.

The 218_ButtonContents entries pair an image key with a word and a resource id, such as PRT_121. In context APE.11.6, the leaf entry (218_foglia) shows "Fohla", which has the h and l swapped. In the trumpet entry (218_tromba), the label is "Trompeta", which is Spanish rather than Portuguese. The fix is to correct only the text and keep the image keys and PRT ids as they are. I am assuming PRT_121 and PRT_308 already point to correctly pronounced audio, which is worth a quick check. The French table has similar slips that need correcting: "Bicycletta", "Libro" and "Vulcano". The rose entry there may also have a wrong resource id.

The other entries here look fine, for example Folha's neighbour Faca and Trombeta's neighbours Tambor and Tomate. Still, I should probably scan the rest of this Portuguese table for other Italian or Spanish carry-overs. A useful test would assert that each label in the table matches its expected word, with Folha and Trombeta included.